BIM Track issues created or edited in Eltador have no way to carry their preview image to the service, so issues appear there without the picture users expect. The client for the BIM Track API needs to fetch a single issue together with its viewpoints, and to put a preview image onto that issue. This way the image shows up on BIM Track and collaborators recognise the issue at a glance.

The client interface today has paged issue listing, comments, and viewpoint create, update and delete calls. It has nothing that returns one issue with its viewpoints, and nothing that treats an issue's preview image as a single operation. To attach a thumbnail I need to know which viewpoint to put it on, so first I add GetIssueAsync, which requests the issue with viewpoints included. Then I add UploadThumbnailAsync, which takes the project, issue id and image bytes.

I am building this on the existing viewpoint calls rather than adding a separate image endpoint. The upload targets the viewpoint matching DefaultViewpointId, or else the first viewpoint. If the issue has no viewpoints, it creates a perspective one. When updating, it keeps the existing perspective camera and view name, so only the image changes for a perspective viewpoint. It returns a CollaborationResourceData named after the viewpoint image, falling back to the viewpoint id.

The implementing client and the issues provider have to follow. A test should cover three cases: an issue with a default viewpoint, an issue with only other viewpoints, and an issue with none. For each, it should check which call happens and that the camera is preserved.